Clearing an environment's cached mappings can interleave with other cache work. The scan for matching "EnvironmentMappings_" keys happens without the lock, so entries added or changed meanwhile may be missed or left inconsistent. The whole clear should be one atomic operation relative to other locked cache access.

Right now ClearEnvironmentMappingsCache enumerates HttpRuntime.Cache, picks every key starting with "EnvironmentMappings_" plus the environment ID and an underscore, materialises that list, and only then takes Lock for each individual Remove. That means the snapshot of keys is built outside the lock, and the lock is taken and released once per key. Any other code that adds mapping entries under Lock (probably the getters elsewhere in this cache class, which still needs a look) can slip a new entry in between the scan and the removals, so the clear is not atomic and can leave stale state behind.

I'll take Lock once around both the scan and the loop of removals. Locking per key buys nothing, since HttpRuntime.Cache.Remove is already thread-safe on its own; what matters is that the key set and its removal are seen as one step. Keeping the ToList snapshot avoids mutating the cache while enumerating it. A test should populate several mapping entries for two environments, clear one, and check that only that environment's keys are gone while the other's remain.